This analysis code still refers to the summary-scalars context and the procedure type under their old member names, AnalysisBuild and Dynamic. Those no longer match the shared enums, so it fails to compile. Update the references so it builds and keeps tagging analysis output zones correctly.

The code does two things here. When the input zone has a results file, it asks that file for summary scalars with SummaryScalarsContext.AnalysisBuild. Later it marks the zone as ProcedureType.Dynamic and flags it ForAnalysis. Both member names now appear to be out of step with the shared enums. Sibling code is moving the same way: Dynamic becomes Oscillation when zones are added, Kinetics becomes DSCKinetics, and the spectrum procedures become Step. So the fix is probably to the names only, not to behaviour. I use Analysis for the scalar context and Oscillation for the zone type. I keep the casts to ISummaryScalars and IResultsZoneEx exactly as they are.

I should still check that Analysis really is the context meant for analysis-time scalar requests, and not some other member. I should also check that Oscillation is the oscillatory procedure that Dynamic used to denote. A build of the whole solution should turn up any other stale references. A test should pin down that a generated analysis zone reports ProcedureType.Oscillation, has ForAnalysis set, and has its summary scalars filled in.